The batch "export to Excel" action on the page queues a background task that never does the export, so users get no file. The export should actually run. The file also depends on library namespaces the project no longer uses and should build against the current ones.

The script handler reads the first argument as the parameter string. It builds a ModThreadBack with the path in Para1 and queues it on the background thread. The TaskName it sets is a Chinese display label meaning "batch export to Excel". The background dispatcher probably picks its work by matching TaskName against fixed case names, so the label likely matches nothing and the task is dropped. The handler returns before the work runs, so the page gets no error either. I will set TaskName to "SetWeixinExcelGaoMessage". I believe that is the dispatcher case that does the Excel export, but I still need to check the spelling against SystemBackgroundThread. The related handlers in other files now follow the same rule of using the dispatcher's case name.

The using block still lists Chromium.WebBrowser, Net.HtmlUI.ChromiumCore and several LR*/LTP* and IxreDor.* namespaces. The sibling handlers are moving to the single Net.HtmlUI namespace, so this file should do the same, and I'll drop the unused imports. That only works if nothing left in the file needs a type from those namespaces, which the build will confirm. A test should fire the export handler with a parameter. It should check that the queued task has the dispatcher's name, the parameter string in Para and FilePath in Para1, and that an Excel file is written.